The marker test exercises the mouse wheel and middle click but never checks the front-panel knob. Turning the knob should step the marker of the active window the same way the wheel does. Without coverage, a broken knob path goes unnoticed.

Today the test places a marker and turns the mouse wheel over it with a delta of 240, which leaves marker.AbsoluteIndex at 2. It then presses and releases the middle button and expects the index to be 7. The knob is a separate input: it steps the marker of whichever window is active. Under test there is no window manager to activate program.Form, so nothing would count as active. I'll raise the form's protected OnActivated through reflection, calling it with EventArgs.Empty.

After that, FrontPanelKnob.Turn(-1) followed by ProgramFixture.Pump(20) should bring the index from 2 down to 1. Pumping lets the turn get delivered asynchronously before I assert. I then turn the knob back by +1 and pump again, so the marker returns to 2. That leaves the later middle-click assertion of 7 starting from the same state as before. The test pins down that the knob moves the marker by one step per detent, in the right direction, for the active window.